The power-up slot buttons in the in-game HUD still reference the old sheet GUIDynamicRoot and the old sound value EnumSounds.Null. The sheet and sound enums now use per-layer, uppercase names. The slots need to draw from the in-game interface's first layer and keep giving silent click feedback, so that the HUD matches the reorganised atlases.

PowerUpsGUI creates one button per power-up slot. Each one uses "slot_powerup" or a power-up sprite and is added to GUISheetsEnum.GUIDynamicRoot, off screen at Screen.width. Owned power-ups get a click callback and AddClickFeedbackToButton with EnumSounds.Null. The other GUI classes are being moved from generic sheet names like WindowSheet, Fonts and MAP_SHEET to layered names like INGAMEINTERFACE_LAYER2 and MAP_SCENE_BASE_INTERFACE. Their sound values are moving to names like CLICKIN_RELEASE_GAME. This class has to follow, or it will refer to names that probably no longer exist.

The slots are base HUD elements that sit under the pause and objective windows, which use LAYER2. So I put them on INGAMEINTERFACE_LAYER1 rather than LAYER2. The "no sound" intent stays, as EnumSounds.NONE. I still need to check that the sprite names the slots use exist in the LAYER1 atlas. A test should confirm that the slots render, that clicking an owned power-up plays no sound, and that the pause windows draw above them.